When an item is picked up or inspected, the camera moves along a curved arc instead of going straight to its target. It sometimes swings wide or dips oddly on the way. The camera position should travel in a straight line from where it starts to the target. Its rotation should still turn smoothly.

In this pickup routine, the camera position blends from m_cameraStartingPosition to m_cameraTargetPosition with Vector3.Slerp, driven by _pickupAnim.Evaluate(t*2). Slerp on a Vector3 treats both points as directions from the world origin. It interpolates their angle and magnitude separately, so the path bends around the origin instead of following the segment between the points. How large the arc is depends on where the item sits relative to the origin, which explains why the motion looks inconsistent. Vector3.Lerp keeps the same eased progress from the curve but follows a straight path. Quaternion.Slerp on the rotation is correct and stays as it is.

The other pickup and look-at interactives use the same position Slerp, so I'm switching those to Lerp too. That includes dropping the look-at comment that describes the arc. A test should check that the camera position at a midpoint lies on the line between start and target, and that it still reaches the target when the curve value is 1.